The painting placement bounding box reads badly. In both the point-in-bounds check and the point-constraining loop, each bounds entry is called `pair` even though it is a single node. In the bounds test, a vector named as if it were normalized actually holds the raw, unnormalized offset. These names mislead anyone reading or changing the geometry. We want clearer local names with exactly the same behaviour, matching the naming cleanup going on in the other gameplay scripts.

In `InBounds`, the code loops over `bounds` and treats each `BoundsNode` as `pair`. For each one it takes the offset from the node's position to the point and checks that the dot product of `boundsNormal` with the normalized offset is negative. The offset is stored as `bdToPosNorm`, but it is never normalized; `.normalized` is only applied at the dot product. The constrain loop also calls each node `pair`. It computes `bdToPos`, and when the point is on the positive side of an edge's normal, it intersects the constrain direction with that edge and adds the intersection as an offset.

Nothing here is a pair. These are nodes, and the "Norm" suffix is simply wrong, so I am renaming the loop variable to `node` in both loops and the offset to `bdToPos`. That matches the name the constrain loop already uses for the same quantity. I could normalize once and keep the suffix, but that changes what the variable holds. Renaming keeps the arithmetic identical, with the normalization staying at the point of use. The comparisons (< 0 in `InBounds`, > 0 in the constrain loop) and the `LineLineIntersection` call must stay exactly as they are.

This is purely local renaming, so no callers are affected. The companion renames elsewhere (`rayy`, `prs`, `tmp`, `biggerTake` and so on) follow the same spirit. There is no behaviour to test beyond the code still compiling. Existing placement should still behave identically: points inside all edges return true, and points outside get pulled back along the constrain direction.